Computing a node's angle in the radial layout sometimes goes wrong. The downward search for a node with a non-zero sector can keep following sibling lists instead of descending. When the first and last child radii are equal, the interpolation divides by zero. The angle should stay finite and sensible in both cases.

Right now the do/while loop moves firstChild to firstChild.Siblings.First whenever a sibling list exists, and only falls back to Children.First when it does not. After the first step, any node that has siblings sends the search sideways again, possibly back to the same list. The loop may then never reach a child with a non-zero SectorSize, or it may stop on the wrong node. Only the starting node should take the sibling route. After that, the walk should go down through Children. So I'll take Siblings only when firstChild == this and Siblings is not null. The old comment still holds: it fails if neither list exists.

The second problem is et = (wedgeMin - firstChildAng) / (lastChildAng - firstChildAng). When the two radii are equal, this divides by zero and gives NaN or infinity, which m5cM then turns into a bad angle. I'll compute the range once and use et = 0 when it is zero, so angle becomes m5cM(aMin). A test should cover a degenerate case with equal radii and expect a finite angle equal to the normalized aMin. A second test should use a nested tree where zero-sector nodes have siblings, and check that the search ends on a descendant.